The asset picker misbehaves when it is hosted in a popup. Closing the popup tears the whole picker down, so reopening it leaves a disposed control. Several picker instances also end up sharing one category tree. Activating a non-fill item tries to run a command the picker cannot support. The picker should survive repeated open/close cycles and keep its own tree. Activating items should never break it.

Right now OnUnloaded calls Dispose. A popup unloads its content every time it closes, so the picker is disposed after the first close and broken when the popup opens again. I want OnUnloaded to only unbind the results list via PopupHelper.UnbindFromList and stop any running search with StopSearch. Full disposal is left to the host. I still need to confirm the host really calls Dispose, or resources will leak. Separately, CategoryTree is a property whose default list is probably shared across instances. Before InitializeFilterTypes and PopulateTree run, each picker should get its own new LibraryCollection so one picker's tree does not leak into another.

On item activation, the code picks ApplyFillToSelectionCmd for AT_FILL assets and OpenCmd for everything else. OpenCmd expects the full item-list interface, which this picker does not implement. So for non-fill assets the command should be null, and the null case is guarded before CanExecute. A test should open and close the popup several times and then check the picker still works. It should also check that two pickers hold separate trees, and that activating a non-fill item does nothing and does not throw.